Several methods in this web service do work for any caller, whether or not anyone is signed in: listing a referral's images, marking a COVID-19 record as tested, and uploading and finalizing captured file chunks. When a captured file is finalized, the document is credited to whatever user id the client sends, not to the person actually signed in. Document descriptions also go straight into the image-picker option markup, so quotes or angle brackets break it. Each method should require a signed-in user, files should be credited to that user, and labels should display correctly.

Right now getDOMReferralAndPatientImages opens a UnitOfWorkScope and builds option markup for the referral's documents with no check on the caller. SetCorvid19Tested, SaveCapturedFileChunk and FinalizeCapturedFileChunk likewise go straight to validating the request and touching the database or the chunk store. In FinalizeCapturedFileChunk the user attached to the new Document comes from request.CurrentUserId, so the attribution is whatever the page posted. The label is put together from CreatedDt, a literal line break, and a description cut to 25 characters plus an ellipsis. It is then concatenated into a single-quoted data-img-label attribute without any encoding, so an apostrophe in a description ends the attribute early.

For the sign-in requirement I plan to call the existing UserIsAuthenticated check as the first check in each of these methods and return each method's normal failure value: an empty string for the option builder, false for the three bool methods. Callers already handle those values, so nothing new is needed on the client side. I prefer a check in each method over a new attribute or a base-class hook because these methods already follow an early-return style. For finalize I will look up the user by CurrentUser.UserID. Because the check has already run by that point, CurrentUser should be filled in. The user == null guard stays in place and covers a session whose user row is gone. request.CurrentUserId will no longer be read. Removing it from the request class and from the JavaScript that sends it is a separate cleanup that still needs a look.

For the markup I add System.Web and run the description through HttpUtility.HtmlEncode after the null-or-empty check and the truncation. I also encode the whole label as it goes into the attribute. That means the text is encoded twice, and the line break is encoded too. How the image-picker plugin reads data-img-label decides whether the line break and special characters show up the way people expect, so I need to check that plugin before I trust the result. sURL and DocumentID are not changed.

Tests should check that each of the four methods returns its failure value with no session and performs no writes. They should check that a finalized document's user is the session user even when the request carries a different id. For labels, they should cover a description with an apostrophe, angle brackets, an ampersand, more than 25 characters, and an empty value, and confirm that the option markup stays well-formed and the picker shows the date, the line break and the text as intended.